Startup entries whose arguments mention another ".exe" file are parsed wrongly: the whole line becomes the command with no arguments. Removing an entry that belongs to a different user also deletes the same-named value from the current user's startup key. Both should behave correctly.

The parser reads a Run value and looks for ".exe" in the lowercased string using LastIndexOf. It splits into command and arguments only when text follows that match. So "C:\a.exe /open b.exe" matches the trailing ".exe", nothing follows it, and the entire line stays the command. Searching for the first occurrence instead ties the split to the executable path itself. The quoted-path handling in the try block still steps past the closing quote. I accept that a directory name containing ".exe" would now split too early. That case seems rarer than arguments naming an exe.

On removal, the non-machine branch always deletes RegistryTitle from Registry.CurrentUser. An item carries a User, and for another account that key is the wrong hive. It could remove an unrelated entry of ours. I am restricting that deletion to User == Environment.UserName. Tests should pin down arguments containing ".exe", a quoted path, a path without ".exe", and that no deletion happens for a foreign user.